The Gallelio test deletes any admin password file (ps.ps) already sitting in the test host's folder, and it never supplies the splash image or Common fonts that the program reads from there. It should set aside and restore an existing password file, and provide the missing files only for the test.

Today the Gallelio test calls IO.File.Delete(strPassFile) before the run and again in its Finally. An existing password file is lost, and the splash image and Common folder are never put next to the test host. SoftMainTests already handles all of this inline: it saves the old ps.ps, copies what is missing from the tests' output, and undoes exactly that afterwards. Rather than copy that block a second time, I move it into a small disposable class. Both tests create it in place of their old setup lines and call Dispose in their cleanup. Its constructor deletes the old password file only if one exists, so strStoredAdminPassword is still written afterwards as before.

I still need to confirm that Gallelio's strPassFile is the same ps.ps under Application.StartupPath, or the two would diverge. A test should show that a pre-existing ps.ps survives unchanged, that an absent one is removed afterwards, and that a Common folder or splash image already present in the host folder is left alone.